The resident repair behaviour has its tuning numbers scattered as bare literals across the game-side code. These are the 10 m enemy check range, the 20 s per-piece time limit, the 4 s stuck limit, the 600 s skip, the 1 s swing interval and the 0.6 wet-weather fallback. The same values probably also live in the engine-independent repair logic, and the two copies can drift apart without anyone noticing. I want the resident component to read every one of these from the single shared definition. Behaviour must stay the same, and future tuning should only need one edit.

Right now the resident's repair loop hard-codes its timings and distances. It looks for foes within radius + 10f and flags a piece as enemy-near when a foe is within 10f on XZ. It gives each piece a budget of Time.time + 20f. It abandons a direct approach when it hasn't got closer for more than 4f seconds. It skips a failed piece for 600f seconds, and the Diag message prints that same 600f. It swings every 1f second. When ResidentConfig.RepairBelowWet is null, the wet threshold falls back to 0.6f.

Several of these values belong to the repair rules, and Core.ResidentRepair already owns Below and Closer. They probably also appear in Core's planning or tests. Having a second literal copy here is the risk. For example, if Core changes the enemy range, the foe pre-search radius and the per-piece check here silently disagree with it.

I'll give Core.ResidentRepair named constants and reference them here. Those are DefaultBelowWet, EnemyRange, PieceSeconds, StuckSeconds, SkipSeconds and SwingSeconds. I'm not making them config entries, because the goal is consistency, not new user knobs. Keeping them in Core, rather than as private fields on the component, means the pure logic and its tests can see the same numbers.

EnemyRange is used twice: once as the margin added to the radius for FoesNear and once as the per-piece distance. Using one constant in both places keeps the comment's promise true. The search extends exactly as far beyond the radius as the check reaches, so a piece at the edge still sees foes within its check.

The skip log must format SkipSeconds with "0" so the message keeps showing the actual skip time. The RepairBelowWet null check stays; only its fallback changes to the constant. Core needs these constants added, as public const floats with the current values: 0.6, 10, 20, 4, 600 and 1. If Core already has some of them under other names, I need to check and reuse those instead. I also need to look at whether ResidentConfig's default for RepairBelowWet uses 0.6 literally and should point at DefaultBelowWet too.

Tests in Core should pin down the constant values so that a change is deliberate. Where Core logic depends on the enemy range, a test should show that a foe just beyond EnemyRange does not count and one at exactly EnemyRange does, matching the <= comparison.